Reference assembly paths in a model project are sometimes written relative to the project package's folder. Today a relative path is not resolved against that folder, so such references go unfound. I want relative reference paths resolved against the package directory, with a way to require that the file exists.

Next to `LoadAssembly`, which takes a project and a path, I need a way to turn a reference path into a full path. An empty path should give nothing. A rooted path should be kept as written. A relative path should be combined with `project.Part.Package.DirectoryPath`. Any of project, Part or Package can be null for a project that isn't opened from a package, and then I leave the path unchanged instead of throwing. Callers differ: some want the path only if the file is really there, others want the computed path regardless. So I take a `mustExist` flag, and with it set I return null when `File.Exists` fails.

I return the result through an out parameter, set to null first. That way every early exit leaves it defined. Callers in the packaging code that load referenced documents probably need a look so they use this one resolution. Tests should cover: an empty path; an absolute path; a relative path combined with the package directory; a project with no package; and a missing file with and without `mustExist`.